LangSupport upper-cases the whole language file path, folder included, not just the file name. On a case-sensitive file system any folder with lower-case letters cannot be found. Because of this, the test language files live in an upper-case folder relative to the working directory, which is fragile and sits outside the test root. I want the folder kept exactly as given, with only the name upper-cased. The test fixtures should then live in an ordinary lower-case folder under the test root and be written without callers having to remember to trigger it. The logon tests should also see a real English message title.

The helper module currently uses `Dir`, a constant `".\LANGTEST"`. It is relative to the working directory and upper-case only because `SelectLanguage` runs `UCase` over path and name together. `Written` is a Friend read-only field. Callers such as the dialog tests touch it with a throwaway local so the files exist before use. Once LangSupport builds paths as `m_strLangPath & UCase(name & "_" & suffix)`, the folder can be `Path.Combine(Root, "lang")`. That keeps the fixtures in the test root, and the XML names stay upper-case.

`Dir` can no longer be a `Const`, so it cannot be the default of the optional `langPath` parameter. I will default that to `Nothing` and resolve it with `If(langPath, Dir)`. A test passing an explicit path keeps working. `Written` can become private because it is declared after `Dir` in the same module. Any read of `Dir` runs the module's initializers in order, and `WriteAll` then sees an initialized `Dir`. `Root` probably needs to be initialized before this module, which I should confirm. With the touch no longer needed, `NewLang` and the dialog test can drop their `unused` locals.

I also want an English custom file, `INTENG_C`, with message 20000 set to "Logon". The logon password dialogs then get a real title, and the expectations move from `"(57154)"` to `"Logon(57154)"` and similar. Tests should pin that the lower-case folder is found under the test root. They should also show that the title text appears, so losing the folder casing or the English fallback fails visibly.